When someone subscribes through the subscribe form and double opt-in applies, the subscriber is stored with the Pending status before the confirmation email goes out. That is the wrong state for someone who has not yet confirmed their address. The record should instead be marked Unconfirmed, so status-based lists and reports treat these people correctly.

The subscribe handler takes two paths that both lead to a confirmation email. In the first, an existing subscriber is found who is neither PermanentlyDeleted nor Active. The code resets that subscriber to SubscriberStatus.Pending, calls EmailM.sendConfirmEmail and sets blnShowPendingMsg. In the second, a new subscriber is added with Pending when the Active branch does not apply, and the same email goes out. In both cases the person has not confirmed yet, so the status should be SubscriberStatus.Unconfirmed. The fix is to use Unconfirmed in both calls and leave the branching alone. The Active branch with its thank-you email stays unchanged. blnShowPendingMsg keeps its name, since it only controls which message is shown.

I still need to check a few things. The confirm handler reached from the email link probably matches on Pending before it sets Active, and it has to accept Unconfirmed or confirmation breaks. Existing rows already stored as Pending may also need handling. A test should show that both a brand-new email and a re-subscribing non-active, non-deleted subscriber end up Unconfirmed with one confirmation email sent, and that following the link then makes them Active.